Several data classes in the shared project-library namespace no longer build. Their schema annotations on property getters (data type, required/optional usage, attribute versus child element, and how often an element may appear) refer to enum member names that the schema metadata types do not define. The spelling is also inconsistent from class to class. Please bring every annotation into line with the names those types actually define. The schema each property describes must not change: the same data type, the same required usage, and the same optional single child element. The build matters, and so does keeping the generated schema and the review markers correct.

In this class, the getters for ExceptionName, Taxable, PortionTaxable, Amount and ExceptionItems each carry a SchemaMethod attribute. The attributes use TypeOfData.String, TypeOfData.Enumeration, SchemaUsage.Required, SchemaType.Node and Recurrance.ZeroOrOne. The sibling classes are inconsistent with each other. Some write TypeOfData.Enum where this one writes Enumeration, and others use Double and Bool. That suggests these names drifted away from the enums they are supposed to name. The metadata enums define type_string, type_enumeration, type_double and type_xbool for data types, required for usage, Element for the node kind and ZeroToOne for recurrence. So the fix is to point each annotation at the member it was always meant to describe.

I could instead add alias members to the enums so the old spellings compile. I'd rather not. The schema tooling probably reflects over these member names, and the lowercase usage name and prefixed type names look like they feed directly into the generated schema output. Duplicate aliases would muddy that and leave two spellings in circulation. Updating the call sites keeps one vocabulary everywhere.

The mapping has to be exact for each property. String becomes type_string and Enumeration becomes type_enumeration. Every Required becomes required, and RequiresReview = true is kept on all of them. ExceptionItems becomes Element with ZeroToOne, which matches its lazily created, optional child document. Amount is annotated as a string type even though its getter uses ReadDouble. Whether that annotation is right is unclear, but it is a separate question from this rename, so I'll keep the annotation describing a string and note Amount for a follow-up look. The other classes need the same treatment, including Enum becoming type_enumeration, Double becoming type_double and Bool becoming type_xbool. A few related mismatches also have to change with them, or the build still breaks. ExceptionItems.Get is now called with out instead of ref, and one MethodCertified review value gets renamed. Any remaining old spellings elsewhere in the project still need a search.

The main check is that the project compiles. Beyond that, a test should reflect over these getters and assert the resolved SchemaType, TypeOfData, Use and Recurrance for each one. For example, ExceptionItems should come back as an element with zero-to-one recurrence, and the required attributes should report required usage. That test would also catch any later drift between the annotations and the enums.